Two tests in the ObmeRix test class, CoreTakenAtTheShowcaseOpensTheWayOut and ARoomsTeleporterLeadsToMeetingPlaceWhoseElevatorGoesOnToTheBoss, each open with the same long setup. Each adds a core reward, moves to a stage, starts the battle at the port, steps, kills two waves and then finds the core showcase. The only difference is the stage. This duplication makes the tests harder to read and means a change to how a core-stage battle is won must be made twice. Each test should instead state the winning of a core stage's battle in a single line. The behaviour under test stays the same.

Both tests currently repeat a sequence word for word. They add StageRewardTypes.Core to GameApp.data.stageReward.RewardTypes, call MoveToStage, place the Player at GameApp.port.position, Step(2), Interact, Step(60), call KillAll twice, and then look up the CoreShowcase with Object.FindObjectOfType. The first test uses Stage_01_01 and the second uses Stage01_02_A. Beyond that, the first test listens for CORE_SHOWCASE_OPERATED before the sequence, and the second uses the showcase's position inline. After the sequence, both move the player onto the showcase and step.

I'll pull the sequence into a private helper next to LiveMonsters and the KillAll helper. It takes a StageNames and returns the CoreShowcase found after the battle. Returning the showcase, and not just moving the player onto it, keeps the next steps (set position, Step(2), Interact) in each test. Those steps are what the tests are about, and they may differ. A helper that also walked onto the showcase would hide the action under test. A stage-name parameter is enough, since nothing else varies. The first test's Listen call must stay before the helper call, so that events fired during the battle or the showcase spawn are still recorded. The comment about the showcase's sensor coming at the end of the spawn clip stays where it is in the first test. The second test keeps its showcase in a local variable for clarity.

The helper keeps the exact order and step counts, so timing-sensitive behaviour is unchanged. No new test is needed. Both existing tests should pass unchanged and still cover the showcase opening the way out and the teleporter leading on to the meeting place and the boss. A helper comment will say that the stage's reward is a core, that the battle starts at the port, and that two waves are killed.